The water plugin's Test command currently shares its underlying value with clearing device errors, but for this device Test is really the mask's read. Test should stand for reading device data and still report 17 progress steps. Clearing device errors is not a water command and should be refused.

Today the command enum aliases Test to ClearDeviceErrors. GetMaxValueForProgressBar in the water session gives fixed counts: 108 for Program and IdNumber, 54 for CutoffDate, 17 for Test and 150 for Dump. It also has a dedicated Read case that logs and throws ArgumentOutOfRangeException, with the default branch's message plus a trailing space. I am re-pointing Test to ReadDeviceData. Read probably resolves to the same underlying value, so the separate Read case would clash with the Test label, and a read should now get Test's 17 steps rather than throw. So I drop the Read case and let unknown types fall through to the default throw. The comment above the switch and the enum comment also need updating so they no longer say Read is rejected.

The existing test asserts that Read throws, and that no longer holds. It should still pin down all five fixed counts. For the refusal, it should use a type the water plugin has no alias for. ClearDeviceErrors fits, now that Test no longer maps to it. I should still check other callers that may rely on Test equalling ClearDeviceErrors.